The drop-down grid on ItemGridControl is always exactly as wide as the control itself. When entries are longer than the combo box, they get cut off in the popup. Users should be able to get a popup wider than the control without widening the control on the form.

When the popup opens, ItemGridControl sizes itemGrid to base.Width. Its height is the row height times the visible row count, plus three scaled pixels for the border. Nothing else feeds into the width, so long entries clip. I want a configurable drop-down width, and I'll take the larger of that and the control's own width. This means the popup never comes out narrower than the control. A zero or unset value falls back to the current behaviour. I prefer this over always autosizing to text because it is predictable and cheap. It also matches how the other popup controls already let a form set a popup width.

The class becomes partial, and the dropDownWidth field and its accessor probably live in a companion file. The other popup controls are now moving to method-style accessors like PopupWidth(...), so designer code and callers need a check against whatever shape this one takes. Tests should pin down two cases. With dropDownWidth below the control width, the grid width equals base.Width. With it above, the grid uses dropDownWidth. In both cases the height calculation stays the same.